In the controller loop over license plates collected by item code, the loop variable is named `bi2`. The name is unclear and reads like a leftover business-item counter. Give it a name that says it is a license plate, so the matching logic is easier to follow. Behaviour must not change.

The loop walks the `licensePlates` list built from each business item via `DocumentsTools.GetLicensePlatesByItemCode`. For each entry it checks that `Childs` is non-empty and that the first child has properties. It then filters those properties down to ones whose "ItemCode" matches `itemCode`, ignoring case, and collects their `SubLines`. The variable holding each entry is called `bi2`, which suggests a second business item. The nearby lambda already uses `businessItem`, so `bi2` invites confusion about what is being iterated.

I'm renaming it to `licensePlate`, matching the collection name. This is a pure rename. I have to update every use inside the loop body: the condition and the `props` query, and any later references past the visible part, which I still need to check so nothing keeps pointing at `bi2`. I should also confirm there is no clash with an existing `licensePlate` in the enclosing scope. No new test is needed beyond the existing ones still compiling and passing.